The card on/off screens decide whether presential (shop) operations and ATM operations are allowed by checking for a "national and international" value. The service now reports these permissions as a simple enabled state, so allowed operations are hidden or wrongly reported. Both screens and the request sent to the service must treat the enabled value as "allowed".

In this view model, OperacionesPresenciales and OperacionesCajero are only filled in, and OperacionesPermitidasVisible is only set, when InputParameter.OperarEnComerciosElectronicos or OperarEnCajeros equals NacionalInternacional. The service response enums for commerce and ATM operations probably now use an Activado member to mean "allowed". Other view models build these inputs with Activado or NingunEntorno, so this comparison can no longer match, and the allowed-operations section would stay hidden. The fix is to compare against Activado in both checks. Changing the meaning of the enum instead would leak into every caller, so I keep it as a plain comparison.

The same comparison has to change in the sibling detail view model. It also has to change where TarjetaSeleccionada's InformacionGeneral is read, and where navigation arguments are built. When building IniciarCambiarEstadoTarjetaRequest, Activado still maps to TipoOperatoriaTarjeta's NacionalInternacional, because that separate request enum keeps its own value. A test should pin down that Activado shows the localized text and sets the visibility flag, and that NingunEntorno shows neither.